The back-office screens no longer build: BackOfficeProtokollTyp now has different member names, and frmBatchModus has moved into HisGui.BackOffice. The protocol searches after the MDE import and after the Salamander goods-receipt booking must point at the right log types again. Otherwise the log view after these runs shows nothing.

In this form, two places call sucheProtokoll after a run so the user sees the entries it wrote. After the batch import it searches from dtVon with BackOfficeProtokollTyp.MDEImport. After the booking, when m_bSalamander is true, it searches with WareneingangBuchung. Neither name exists any more in the reworked enum. The other forms are being brought in line the same way: ueWarenverschiebung becomes VerbuchungKasseWV, Unbekannt becomes UNBEKANNT, and INFO in frmBatchModus becomes AutoBatchLauf. So the cause is only a rename, and the fix is to pick the matching members, ImportMDE and VerbuchungKasseWE.

I keep the dtVon start times as they are, so entries written during the run are still found. I am not adding aliases to the enum, because that would keep two names for one type. Before relying on these two names I still need to check that they are the ones schreibeProtokollDatei writes for the MDE import and the goods-receipt booking. A test should run each of these flows and check that the protocol search lists the entries that run wrote.